The vehicle form in CarSale has several fields whose behaviour is not obvious from their declarations. Date pickers sit on top of masked date boxes at the same location. The registration radio buttons depend on which container holds them. The timer fires on its own. The owner and agent panels cannot be edited. Someone changing the layout or adding controls can easily break these arrangements without noticing. I want short notes on the affected field declarations that explain these behaviours, so maintainers understand the constraints before touching the form. Runtime behaviour should stay exactly as it is.

The form declares its controls as plain fields: timer1, dataCarico_txt, txt_dataCarico2, VenditaRadioBtn, txt_dataRadiaz1, groupBoxIncaricato and the rest. The declarations say nothing about how InitializeComponent configures them. The surprising parts all live in that setup code. Each masked date box shares its location with one or more DateTimePicker controls, so only one of them should show at a time. The "00/00/0000" mask accepts digits only, and with ValidatingType set, an impossible date fails to convert on validation. The three radio buttons sit directly in groupBox3, so they form one exclusive group. timer1 is probably enabled at the default 100 ms interval. The owner and agent group boxes probably start disabled with read-only text boxes. Before I write each note, I need to confirm these facts against the initialization code.

I am choosing XML doc comments on the field declarations over a block comment inside InitializeComponent. The designer regenerates that method and would probably drop such a comment. Notes on the fields also appear in tooltips wherever the fields are used. I am not moving the controls into panels or adding guards, because the request is to explain current behaviour, not change it. Each note stays short and sits on the field a maintainer is most likely to touch. The note about stacked controls names the exact coordinates, 725,106 for the load date, 121,132 for deregistration and 121,79 for registry delivery, so it can be checked against the layout code. The note on the radio buttons warns that any radio button added to groupBox3 would join the same exclusive group. The note on the stacked pickers warns that moving or resizing one control without its partner leaves both visible.

The only edge case is accuracy. If any coordinate or default in a note does not match the initialization code, the note misleads people, so I need to verify each value. No behaviour changes, so no test applies. A build check that the doc comments compile without warnings is enough.